The ribbon callbacks in the add-in that handle supertip, description, enabled state, visibility and the on-demand connect all name the command they look up `obj`. The connect routine also names its server-request cast `obj2`. These names say nothing about what the variables hold, so the callbacks are harder to read and review than they should be. Please give these locals descriptive names that say what they hold. The rename must not change behaviour: same lookups, same call order, same return values, and the same exception handling in every callback.

Each of these ribbon callbacks follows the same pattern. It calls GetCommandByID with the ribbon ID, or with the literal "SnapConnectOnDemand" in the connect path. It passes the result by ref into SetBaseInterface, sometimes calls SetActiveFile, and then reads a property such as Supertip, Description, Enabled or Visible. The result lives in a local called `obj`. In the connect routine, a second local `obj2` holds the same object cast to IWRequestServer so the server can be assigned. The names are generic, and `obj2` in particular hides the fact that it is just a view of the first object through another interface.

The problem is readability, not behaviour. A reader has to trace back to GetCommandByID to see that `obj` is a command. Anyone scanning for where the IWRequestServer cast is used gets no help from `obj2`. I will rename `obj` to `command` and `obj2` to `requestServer`, because those say what each variable holds and match the existing comments about "baseobject" and "only cloud integrated add-in use it."

I am only renaming locals. I am not extracting a shared helper for the repeated lookup-then-setup sequence, even though the repetition suggests one. The callbacks differ in what they return on a null command (empty string for supertip and description, true for Enabled) and in whether they call SetActiveFile. Folding them together would mean touching control flow, and this task rules that out. Because `command` is passed by ref to SetBaseInterface, every use after that call must refer to the same renamed local. A partial rename would either fail to compile or, if any other `obj` were in scope, quietly read the wrong variable. So I will replace every occurrence inside each method body, including the arguments to SetActiveFile, HandleBaseInterface and UpdateGlobalCache.

On edge cases, the null handling has to stay exactly as it is. The supertip and description callbacks return string.Empty. The Enabled callback returns true, as its comment explains. The connect path returns early. The Visible callback checks for null only in its final expression, after SetBaseInterface and SetActiveFile have already received the value. That ordering carries over unchanged under the new name. Whether it is correct probably deserves its own look, separate from this rename. The `as` cast in the connect path keeps its null check. The exception handlers and their variable names (`ex`, `exp`) are outside this task and stay as they are.

Nothing else should need changing. These are method-local names, so no callers, interfaces or ribbon XML callback signatures are involved. The `ref` parameter name on SetBaseInterface is defined elsewhere and is unaffected. I should still search the file for any remaining `obj` or `obj2` inside these methods before finishing.

Tests should pin down that behaviour is identical. For each callback: a registered ribbon ID returns the command's Supertip, Description, Enabled or Visible value. An unregistered ID gives empty string, true or false as before. The connect path sets IsUIVisible to false, assigns the server only when the command implements IWRequestServer, and calls UpdateGlobalCache whether or not it was handled. A successful build is the main check, with these tests guarding the null paths.